Every contact and extension list with a search box (Outlook, LDAP, local, extension status, transfer) keeps a hidden "full" list while a search is active. It copies items into it and copies them back when the search is cleared. Those copies go through the stock list-item clone, and it is not certain that clone keeps everything the app relies on. The item key is one likely gap. After a search round trip, restored items should match the originals in every property the app uses. All lists should copy items the same way so the behaviour stays consistent.

Today each search handler follows the same pattern. When the search box gains focus or the user starts typing, the visible ListView's items are each cast with (ListViewItem)item.Clone() and added to a backing list such as ExtFull, ContactsLDAPFull or ContactsOutlookFull. Matches are then copied back from that list by the same cast-and-clone. Clearing the search, whether through Leave, the close button or an empty box, clears the visible list and re-adds clones of everything in the backing list, then clears the backing list. Copying is unavoidable because a ListViewItem cannot belong to two ListViews at once. So the whole feature depends on how faithful that copy is.

The stock Clone probably does not copy every property these lists rely on; Name is the one I suspect first, and I need to check the others. Other code identifies rows by these properties. Examples are the extension matching against UserExtension in the transfer form, FindItemWithText lookups, and probably status updates keyed on the item. If a property is lost, restored rows can look correct but stop matching later. The fix also has to be the same everywhere. There are dozens of call sites across several forms, and patching each one with extra property assignments would drift.

I will therefore add a single extension method on ListViewItem and replace every (ListViewItem)x.Clone() cast with it. In this file that covers the Outlook restore, the extension-status search handlers (focus, typing, Leave, close) and the LDAP search handlers. The same substitution is needed in the other forms that hold the LDAP1/LDAP2 lists, the local and Outlook contact lists, and the transfer dialog's lvStatus copy and TransferListFull. That includes both the lambda form and the query-syntax form. I am not subclassing ListViewItem or changing the backing-list approach, because those would touch far more code for the same gain. A plain method keeps every call a one-token swap, and the filtering logic, FindItemWithText arguments and Clear() calls stay exactly as they are.

The helper has to handle several edge cases. Sub-items must be copied as new sub-item objects, not shared. Tag should keep the same reference the original held, because the contact data hangs off it. ImageKey and ImageIndex must both carry over, along with colours, font, checked state and UseItemStyleForSubItems. Group is awkward: a group belongs to one ListView, so assigning the source's group across lists may need a look. The helper should also not break if some list uses a ListViewItem subclass, which the stock Clone handles by instantiating the runtime type.

Once the swap is done I will search the whole project for any remaining ".Clone()" on list items, since files beyond these may carry the same pattern. Any place that reads a property the stock clone drops should work after a search round trip with no further change.

A test should populate a ListView with items that have Name, Text, several sub-items, a Tag, an image key and custom colours. It should copy them to a backing list and back the way the search handlers do, then assert that each property matches. It should also check that the copies are distinct instances whose sub-items are not shared with the source. A second check should run a filter followed by a clear, and confirm that the restored count equals the original.